The video player keeps playing its sound after it is hidden, for example when a detail view is collapsed or the player window is closed. It also does not start on its own when shown. The video should play whenever the player is visible and stop as soon as it is hidden. Today a user hears audio from a video they can no longer see.

Right now VideoPlayer only starts playback from the play button handler: when the user isn't playing, the handler calls media.Play, sets mPlaying and switches PlayButton.Content to the pause glyph. When Src changes, the callback stops the player and assigns a new media.Source, but nothing starts it again. Nothing reacts to the control being hidden either, so once playback starts it keeps going after its host collapses or the window closes. I want playback tied to visibility. I'll hook IsVisibleChanged in the constructor, play when IsVisible is true and call the existing Stop otherwise. I'll use IsVisible and not Visibility, because IsVisible also turns false when an ancestor is hidden, and a collapsed parent is the case that matters here.

To avoid copying the start-up steps, I'll pull them into a Play method that the button handler also calls. Play has to return early when media.Source is null, since an empty Src sets the source to null. The Src callback should also call Play when the control is already visible, so changing the source while shown keeps playing. Tests should check that hiding stops playback and resets the button, and that showing with no source does nothing.